The prenatal pick list panel misbehaves in two situations. Hosted with no local session, it should load with the check list and the pick-list box disabled, but today it fails because it assumes a context is always there. When the server renames or deletes pick lists and the panel refreshes, the earlier selection may no longer exist. The panel should then fall back to the first list, or to none, and checking a problem afterwards should still record it without a pick-list piece. Users need the panel to keep working as lists change on the server.

SetPIPPLEnabled starts by reading this.Context.HasVisit. When the component runs with no local session, Context is probably null, so that first check throws before anything is disabled. Guarding it with a null test lets a missing context skip the no-visit branch and fall through to the normal blnEnabled/blnViewOnly handling. I still need to check how those flags are computed without a session, because the test expects both ulvPickList and lbPickLists to end up disabled. A test that sets LocalSession to null on the LocalConsumer before the component goes on a form covers this, and it should assert both controls are disabled.

On refresh, the pick-list loader tries to reselect the earlier list by name using FindStringExact. When that list has been renamed or deleted, the lookup returns -1, and passing -1 to SetSelected fails. Clamping the index with Math.Max to 0 selects the first list, which matches what already happens when there is no earlier selection. The existing Items.Count guard still covers the case where no lists are left. When every list is gone, lbPickLists may be enabled but have nothing selected, so the add-to-PIP path should send the pick-list IEN only when a list is actually selected. Otherwise it sends an empty piece.

A second test drives this through the shell's PCC.101.PIP event. It renames a list on the server and checks that the selection and the shown entries follow the rename. It then removes all pick lists, fires the event again, and checks Anemia. The last logged call should be BJPN SET PROB TO PIP^5001^1^^, with an empty pick-list piece. While in the add path, I am also resetting the box to Unchecked when the duplicate check returns no rows, so a failed check does not leave the item looking added.